In SmartPool, the local variables and the Despawn parameter that hold a pooled GameObject are all called "obj". That name says nothing about what the object is. Readers of Spawn, Despawn and the prewarm loop have to work out from context that each one is an instance made from a prefab, as opposed to the prefab itself. The variables should be renamed so that instance and prefab are clearly different things in every method. Behaviour must not change: spawning, despawning, skipping destroyed entries and prewarming should all work exactly as they do now.

Right now Spawn pops from the prefab's stack until it finds a non-null entry. If there isn't one, it instantiates under the pool's transform and records the result in made. Otherwise it moves the reused object into place. Either way it maps the object to its prefab in spawned, activates it and returns it. Despawn ignores null. If the object is in spawned, it removes it from spawned, deactivates it, reparents it to the pool and pushes it back onto its prefab's stack. If the object isn't in spawned and was never made by the pool, it only deactivates it. The prewarm loop instantiates, deactivates, records in made and pushes. In all three places the object is called "obj", which sits awkwardly next to a parameter called "prefab" and means nothing to a reader.

I'm renaming it to "instance" everywhere: the Spawn local, the Despawn parameter and the loop local. It's a purely textual change with no logic touched. The null-skipping loop, the made.Contains check and the order of SetActive and SetParent in Despawn all stay as they are. I considered more specific names such as "pooled" or "spawnedObject", but "instance" matches the Unity vocabulary of prefab versus instance and fits all three sites. "pooled" would be wrong for a map-placed object passed to Despawn, and "spawnedObject" reads oddly in the prewarm loop.

The one thing worth checking is the Despawn parameter name. C# callers that use named arguments, such as Despawn(obj: x), would stop compiling. This file has no such call, but any callers elsewhere in the project still need a look. No test should need to change. The existing pool tests should pass untouched, which is what shows the rename is behaviour-neutral.